When barriers spawn in quick succession, the direction buttons misbehave. Six seconds after any barrier, both buttons stop animating, even if a newer barrier still calls for one of them. The highlight fade then lights whichever side is current at that moment, not the side that barrier actually used. Each button should keep animating until six seconds after the last barrier on the opposite side. Each highlight should match the barrier that triggered it.

Right now every spawn enables the Animator on the button opposite `spawnPosition` and starts a `DisableButtons` coroutine. After six seconds that coroutine switches off both Animators unconditionally. It then picks which button to fade to full alpha by reading `spawnPosition` again. Barriers arrive faster than six seconds apart, so two things go wrong. The first coroutine kills animations that later spawns just turned on. By the time the fade runs, `spawnPosition` usually belongs to a different barrier, so the wrong button can light up.

I'll pass the spawn side into the coroutine so the fade branch uses the side captured at spawn time. For stopping animations, I'll keep a small per-button count of pending coroutines. Each coroutine increments the count for button `1 - side` on start and decrements it after the wait. It disables that one Animator only when the count reaches zero. I prefer this to stopping and restarting a single coroutine, because the fade logic after the wait still has to run once per barrier. The decrement sits before the `isOpen` check, so the count stays balanced whether or not the fade happens. If coroutines are ever stopped early, for example when the object is disabled, the count would stay high. That is probably worth a look elsewhere.

The test should step through spawns and check that each button animates exactly while a barrier arrived on the other side within the last six seconds. Six seconds after the first barrier, the button opposite it should be at alpha 1 and the other at 0.3. Once spawning stops and a little over six seconds pass, both Animators should be off.